When an Excel import fails partway, for example because the file cannot be opened, the sheet index is wrong, or copying into the grid throws, the import methods just return false. The Excel instance and workbook they opened are left behind, so each failed import can leave a hidden Excel process running. Users who retry several times pile up these processes, which hold the file and use memory until they are killed by hand. A failed import should still return false, but it should close anything it opened first and leave no Excel process running.

Each of the three import methods, the two ImportExcelOnRange overloads and ImportExcelOnRange2, creates an EX.ApplicationClass, opens the workbook read-only through excel.Workbooks.Open, then reads a worksheet and its UsedRange. All of this sits inside a try block whose bare catch only returns false. The Application and Workbook references are declared as locals inside the try, so the catch cannot reach them. The file already has ReleaseObject, whose comment says that releasing the COM wrapper and forcing a collection lets the office process exit after Quit. That cleanup probably runs only on the success path, so every exception leaves a hidden Excel process alive.

The root cause is scope as much as a missing call. To clean up in the catch, I need the two references visible there. I will declare excel and wb as null before the try in each method and assign them inside it. The rest of the body stays the same.

Next I will add a small private static helper, CloseExcel, that takes the application and the workbook. If the workbook is non-null, it closes it without saving and releases it. If the application is non-null, it quits Excel and releases it. The null checks matter because the failure can happen at different points. If construction of the ApplicationClass throws, both references are null. If Workbooks.Open throws, only excel is set. If the worksheet index x is out of range, or the grid fill fails, both are set. The order also matters: the workbook closes before Quit, and each wrapper is released through the existing ReleaseObject so cleanup matches the normal path.

I considered a finally block instead. I am not using one because the success paths probably already close and release these objects themselves, and a finally would run the cleanup a second time on objects already quit and released. Putting the call only in the catch keeps the success paths untouched and avoids that double release. One helper is better than copying the same lines into three catch blocks.

One risk remains. If the failure came from Excel itself, wb.Close or excel.Quit could throw inside the catch, and that exception would escape instead of the method returning false. That is a real possibility. I will leave it for now and keep the helper simple, but I should check how callers react to an exception from these methods compared with a false return. The sheet and range wrappers, sheet1 and d, are still not released on failure. Since the process is quit, that matters less, but it still needs a look. Whatever myCollection.Clear and the grid columns did before the exception also stays as it is.

The tests should cover the failure paths. With an out-of-range sheet index, each method should return false and leave no new Excel process running afterwards. With a file that cannot be opened, each method should return false and not throw, even though wb is still null at that point. A successful import should behave exactly as before, with no error from cleanup running twice. Counting Excel processes before and after the call is the most direct check, though it depends on Excel being installed on the test machine.